The hook class for SceneAdditiveLoadConditional declares orig_cctor but lacks the orig_/hook_ delegate pairs for its constructor, LoadRoutine, OnDisable and OnEnable. Mods cannot write handlers against those delegate types, and IL or On hook code that refers to them fails to compile. Each of those four methods needs a matching orig/hook delegate pair with the right signature, hidden from IntelliSense like the other generated hook members, so this class matches the others in the hook layer.

Inside the On namespace, the SceneAdditiveLoadConditional class already declares orig_cctor, marked EditorBrowsable(Never). The instance members still have no delegate types. By the usual convention, orig_X takes self plus the method's parameters. hook_X takes orig_X first, then the same arguments. Without these types, any event or handler built on them has nothing to bind to. Other hook classes are getting the same pairs in this pass, including TrackTriggerObjects, SnapshotOnActivation, AchievementListener, Bullet and tk2dUICamera, so I'm keeping the shape identical to theirs.

I'm adding pairs for ctor, LoadRoutine, OnDisable and OnEnable, each marked EditorBrowsable(Never) to stay out of autocomplete. LoadRoutine takes a bool, which I'm naming flag, and I still need to confirm it matches the real method's signature. All four return void. That seems right for a constructor and the Unity callbacks, but LoadRoutine's return type still needs a look, because if it's a coroutine the delegate would be wrong. I'm placing them after orig_cctor, and because the constructor pair is named ctor rather than cctor, the static constructor delegate keeps its name and nothing collides. A compile test that binds a lambda to each hook_ type and calls orig would pin down the signatures.